SearchInspireMePage does not build cleanly. The thematics card template is named as though it were the inspire-me template, so it clashes with the real one. Each page also keeps its own private resource lookup helper, and these behave differently when a key is missing. The page should compile, register each card template under the correct name, and look up resources one consistent way.

The constructor now registers "InspirationItem" from CreateInspireMeItemTemplate() and "ThematicsItem" from CreateThematicsItemTemplate(). The template in this partial file builds the thematics card but is still called CreateInspireMeItemTemplate. It probably collides with the inspire-me template defined in another partial of the class, and nothing provides the thematics name. Renaming it fixes both problems. This file also declares a private FindResource that tries page resources, then application resources, then returns null. The other views carry near-copies of it (FindResource, FindStyle, FindTemplateResource), and some of those throw on a missing key. A second copy inside the same partial class would be a duplicate member.

I am removing these per-page copies in favour of one shared static lookup over application resources. That lookup returns default(T) when a key is missing or has the wrong type, instead of throwing. It no longer checks page Resources first, so I still need to check whether any call in the template body depends on a page-level key, and point those calls at the shared helper. A test should construct the page and confirm that both templates resolve to different factories. It should also confirm that a missing key yields null rather than an exception.